ModesControl carries an unused `using System;` directive, and the boolean parameter of `ToggleColliders` is named `val`, which says nothing about what it controls. I want the unused import dropped and the parameter given a name that makes clear it turns colliders on or off.

Right now `ToggleColliders(bool val)` loops over `modes`, and for each direct child of each mode it looks up a `Collider` and sets `_col.enabled = val`. The name `val` tells a reader nothing. Calling it `enable` makes plain that true switches the colliders on and false switches them off. Nothing in this class appears to use the `System` namespace, because `[System.Serializable]` is already fully qualified, so `using System;` can go. The same kind of import cleanup is probably happening in sibling scripts that still pull in the Boo and UnityScript namespaces.

Renaming a parameter of a public virtual method does not change behaviour for positional calls or overrides. It does break any caller that uses a named argument `val:`, and C# overrides declared with a different parameter name could produce confusing named-argument resolution. Both cases still need a look across the project. The loop logic, including the skip of null entries and the children-only scope, stays the same. The existing collider enable/disable behaviour is what a test should pin down.